The test harness's command script cannot enter text into UI input fields. Tests have to reach into the scene and set an InputField's text directly. That bypasses the scripted flow, and values with spaces, such as a player name like "Night Driver", are awkward to drive. I want a script command that fills a named input field with the rest of the line, spaces included, so that form-filling tests read as ordinary scripted steps.

Today a script line is trimmed and split on spaces into `a`, and `Execute` switches on `a[0]`. The split tokens lose the original spacing, so a free-text argument can't be rebuilt reliably from `a`. I'll pass the trimmed line into `Execute` as well. For the new "type" case I'll split that line with a limit of 3, so the third part is the whole remaining text with its inner spaces kept. If there is no third part, the field is set to an empty string, which also lets a test clear a field. Then I'll step one frame so listeners react, the same way other commands step the engine after acting.

The target is looked up with `Find(a[1])`, and I take its `InputField` component. A path like EditScreen/Name works as a single token. The leaderboard test should switch from setting fields directly to typing "Night Driver" and the email. It should then assert the stored name and that the name survives a restart. While I'm here, the touch-and-hold path will print each `CrossPlatformInputManager` virtual axis value before the release, using the invariant culture. That helps diagnose joystick-driven tests and needs the CrossPlatformInput using.